The shared helpers in the Common namespace will not build on their own. They still depend on the Model and Models.EXCEL namespaces, and the beam-height lookup goes through ElementUtil. The goal is for this file to compile using only the project's common helpers and the Revit API.

Right now the file imports PelreLia.Revit.BID.LorroZo.Model and PelreLia.Revit.BID.LorroZo.Models.EXCEL. When the beam-height lookup finds no usable instance parameter, it falls back to the element type by calling ElementUtil.GetObjectType(oBeam). Then it reads "h" from that type. Those imports and ElementUtil belong to modules I am dropping or reorganizing. The helpers now being collected in Common include ElementInfoCS, DocumentManager and LinkedDocumentInformation. Keeping the old references would break the build or pull the old modules back in.

I will drop both using directives. The type fallback will go through MyElement.GetObjectTypeAsElementType, which already hands back an Autodesk.Revit.DB.ElementType, so the null check and the "h" read stay as they are. I still need to confirm that nothing else in this file uses types from Model or Models.EXCEL. I also need to confirm that MyElement's helper returns null for an element without a type, the same way the old call did.

A test should check that a beam with no instance "h" parameter still gets its height from its type. A test should also check that a missing type still takes the null path.